After a paste, moving the current cell takes the copy's sheet out of the workbook, and that removal always triggers a workbook-wide recalculation. Removing a sheet that no formula or defined name refers to should leave every computed value exactly as it was.

Today the sheet collection's remove path calls RegisterSheetsAgain, clamps ActiveSheetIndex, and then calls m_book.OnCellChanged() unconditionally. So dropping the copy's helper sheet, which nothing names, still recomputes the whole workbook. That is wasted work, and it puts the computed values after a paste at risk. A removal can only change a result if something names that sheet. I'll gate the call on that check: each worksheet in m_list scans its own formulas for the name, and the defined names of the book and of every sheet are scanned too. A defined name's Value may be null, so it falls back to an empty string.

I'm using a plain case-insensitive substring match rather than parsing references. It is cheap, and its only error is a false positive, for example a short name that appears inside other text. A false positive just causes a recalc, which is what happens today, so it never skips a needed one. It also doesn't matter whether the removed sheet is still in m_list when the check runs, because that can only add false positives. The test pastes into D5 and then calls MoveCurrentCell(7, 4) and Application.DoEvents(). It must pin down that team's D7 and rates' B4 still read "#VALUE!" afterwards, and that undo still restores D5's formula.